When a stock move is finalized but printing then fails, the browser grid is left as it was. It shows stale data even though the move was already finalized. After a print failure, the grid should refresh the same way it does after a successful finalization.

The refill switch on result handles Deleted, a case that reselects via SetPrimaryKey, and Success, which refills the grid and clears the remembered Id. Anything not listed, including Jalsanex.Base.RecResults.PrintFailed, falls through and leaves the grid untouched. The comment says so outright, naming PrintError. A print failure happens after the record is already finalized, though. Skipping the refill leaves the grid showing the pre-finalization state, which is wrong.

The simplest fix is to let PrintFailed share the Success branch. It should not go to the reselecting branch. The finalized record should be treated exactly as on success: refill, then clear Id so the next SetPrimaryKey does not look for it. The sibling stock forms need the same treatment, and the comments that say PrintFailed is not refilled must be updated. A test should check that a PrintFailed result refills the grid and clears the remembered Id, matching Success.